On the user-management help/filter page, the filter clause that users build step by step with the Add button does not hold up reliably across postbacks. The accumulated text can be lost or altered between steps. OK may then run with something other than what was built. The clause should persist across postbacks, reset cleanly on Clear, and be exactly what OK uses.

Right now the Add handler appends a fragment to `txtFilterClause.Text`: the logic operator, the field text, the operator, and the quoted `sFilterValue` followed by a newline. It relies entirely on the textbox's posted-back value to carry the earlier fragments. Clear empties the textbox. OK reads `txtFilterClause.Text` directly and alerts if it is blank. The textbox is a client-editable control, so the accumulated clause is only as reliable as what comes back in the postback. Anything the browser loses or the user edits there becomes the filter.

I'll keep the authoritative clause in `Session["HelpFilterClause"]`. On the first load (`!IsPostBack`), I seed it from the textbox. Add rebuilds the textbox from the session value before appending, then writes the result back. Clear resets the session to an empty string. OK reloads the textbox from the session before the empty check. `Convert.ToString` turns a missing session entry into an empty string, so the "cannot be empty" alert still fires correctly. I'm choosing session over ViewState or a hidden field because the page already depends on session (it redirects to PleaseLogin when session data is missing). A test should check that several Adds accumulate correctly, that Clear followed by OK shows the alert, and that OK uses the session clause even if the textbox was changed.